Each game's codename is lost when game data goes through the local game cache. It is not saved when a game is inserted or updated, and it comes back empty when cached games are read. Cached games should keep their codename, just as they keep their game code.

Right now the cache service copies GameCode, the process names, SteamAppId, Name and other fields between the game model and the SisGameCache entity. The update path, the insert path and the read-back projection all skip Codename. I'm adding a nullable Codename property to SisGameCache. The game model probably already has one, so anything served from the cache drops it. The fix is to map Codename in all three places, next to GameCode.

Codename is nullable on the entity. A missing codename then stays null, where GameCode falls back to an empty string, and I just copy the value through without normalizing it. Adding the column probably needs a schema update or migration for existing cache stores, and I still need to check how this project handles that. A test should save a game with a codename, read it back, update it to a new codename, and confirm the new value wins. It should also check that a null codename comes back null.